Many consumer files fail to build because they import KlineMessage as if it were a namespace, and it is probably now a type. They should compile again and keep referring to its nested types and static members without qualification, with no change in behaviour.

Today this file imports Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage with a plain using directive. That form only accepts a namespace, so it probably fails once KlineMessage is a class. The same happens across many Programmer and SE5000CS files, and in one file KlineHeader is affected the same way. A using static directive brings in the class's static members and nested types, so every existing unqualified reference keeps resolving. I could instead prefix each use with KlineMessage. or add an alias, but that touches every call site for no benefit.

One thing to watch is ambiguity. Names imported this way may clash with types of the same name from the KLine.Messaging namespace or other imported namespaces, and each such clash needs a look. The check is that the whole solution compiles with no new ambiguity errors and that behaviour is unchanged.